Concurrent chunked uploads to the shared upload folder can corrupt files. When two requests for the same file arrive at nearly the same time, for example when the client resends a chunk it believes was lost, both can read the same stored length and conclude they carry the expected chunk. The same bytes then get appended twice, or the append fails because the file is already held open. Checking which chunk is needed next and appending it should act as one step, so a repeated or racing chunk is never written twice. Sequential uploads must behave exactly as they do now.

Right now the handler builds a FileInfo for the fileId inside the repository. It computes neededChunkNumber as the ceiling of file.Length divided by CommonSettings.ChunkSize, and if the incoming chunkNumber matches, it appends the decoded base64 data with a FileStream opened with FileShare.None, then increments neededChunkNumber. The comments assume FileShare.None keeps concurrent appends from interleaving. It only protects the write itself. The length check and the write are separate steps. Two requests carrying the same chunk can both see the old length, both pass the equality test, and then either append one after the other, duplicating the chunk, or have the second open throw a sharing violation. The comment also notes the handler keeps no per-request state, so one instance can serve many requests.

I plan to make the check and the append one critical section under a private static readonly lock object, since the handler instance is shared and the repository field is already static. Inside the lock I call file.Refresh() before reading Length. FileInfo caches its attributes, so without a refresh the second waiter would see a stale length and the lock would buy nothing. A per-file lock keyed on fileId would allow more parallelism, but it needs a dictionary and cleanup of its entries. One global lock is simpler, and the critical section is a single chunk write. It does serialize appends across different files, which I accept for now. The lock only covers this process: a web farm or multiple worker processes would still race. FileShare.None stays as a backstop.

The existence and IsInsideRepository checks remain outside the lock. A file deleted between those checks and the refresh would probably make the open fail; that behaviour is unchanged and still needs a look. A test should fire two simultaneous requests with the same next chunk number. It should assert that the file grows by exactly one chunk and that both responses report the following chunk as needed.